The view pager page transformer clamps its scale factor with the alpha floor, not the scale floor. So pages shrink toward the minimum opacity value, and changing the minimum scale setting does nothing. Pages should never scale below the configured minimum scale.

In TransformPage the scale factor is the larger of MinAlpha and 1 minus the absolute position times ScaleSpeed. The existing comment even admits the floor uses MinAlpha. So the lower bound on page size follows the alpha setting. A subclass or caller that sets MinScale gets no effect, and one that changes MinAlpha unknowingly changes how small pages get. The fix is to clamp against MinScale and correct the comment to match. The formula and ScaleSpeed stay the same, and the example still gives 0.75 at position 0.5 when the floor is lower.

I'm not touching how alpha is derived further down, although that code probably still needs a look in case it makes the mirror mistake. A test should set MinScale and MinAlpha to different values. It should check that at a large position, such as ±1 with a high ScaleSpeed, the view's scale equals MinScale and not MinAlpha. It should also check that the 0.75 case is unaffected.